The Arabic login page's Google sign-in members (the account store field, the Google login button handler, and the authenticator completed and error handlers) carry `[Obsolete]` attributes. These flag our own code as deprecated even though it is the active login flow. The markers should go, so the page stops reporting itself as obsolete.

On `loginpage`, the `AccountStore store` field and the handlers `OnGoogleLoginClicked`, `OnAuthCompleted` and `OnAuthError` are all marked `[Obsolete]`. That tells the compiler, and anyone reading the code, that these members are deprecated. They are not: they are the live Google OAuth path for this page. The attribute was probably added to quiet warnings about obsolete Xamarin.Auth APIs used inside them, such as `AccountStore` creation or the `OAuth2Authenticator` events. That spreads the deprecation label onto our own members, and any code that references them gets warnings of its own. I am removing the attribute from all four and leaving their bodies alone.

Once the attribute is gone, the underlying library warnings may surface again. If so, they should be handled at the call sites, for example with a targeted pragma or by switching to the non-obsolete API. Wrongly marking our members is not the right fix. The other language variants of this login page probably have the same markers, so they need the same cleanup to stay consistent. This is a metadata-only change, so a build check is enough: the project should compile and the Google login flow should behave exactly as before.